The status panel and the company page refer to DBRIII states by names that these enums do not offer, so that code does not build. The panel also needs a state for "no connection at all" that ranks below an error. The existing state names and their numeric values must keep working unchanged, because current code and stored values probably rely on them. Each state the new screens mention should resolve to the state it already stands for.

Each enum in this file uses its own naming style. bbDBRIIISystemState has error, warning and ok. Another enum ends in PASS, UNK, ERR and OFF. The data-loading enum has error, missing and ok. The company-mode enum has active and passive. The vehicle enum has unawailable, sleeping, awake and online, with notConfiguredOnServer earlier in it. The new UI code wants Error, Warning, Connecting, Waiting, Downloaded, Dispatcher, DataUpload and None, and a Disconnected state below error. Renaming the existing members would break every current caller and any persisted names. So I add aliases that share the original values: Warning = OFF, Connecting = UNK, Waiting = missing, Downloaded = ok, Dispatcher = active, DataUpload = passive, and None = notConfiguredOnServer, which is the only vehicle state that may be deleted. For Disconnected I set an explicit -1 before error. Because error is implicit, it still gets 0, so warning and ok keep their values and a "less than error" comparison holds.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetValues and GetNames now return extra entries. A switch that has cases for both an alias and its original fails to compile as a duplicate case. I still need to check any code that serialises names, iterates these enums, or switches on them. Tests should pin the original numeric values, check that Disconnected is below error, and check that each alias equals its target.